When the SIM lock is off and a PIN change is attempted, the card refuses it, but the lock state doesn't reliably reflect that. A refused change should report a failure response and leave the SIM lock state as the card reads it back.

Today the test only covers a PIN change while the SIM lock is active, where the answer ends in FacilityLockResponse.ResponseOk. The path where the card refuses the change because the lock is off goes untested. The handling of that refusal probably either leaves FacilityLockResponse at its previous value or disturbs IsActiveSC instead of trusting the state read back from the card. I need to look at the refusal handling in the other files and make it set ResponseOther and rely on the read-back.

The test turns the lock off with FacilityLockScControl("1234", false). A temporary subscriber counts exactly two events, the answer and the read-back, so I know the lock is settled before the PIN change. I reset FacilityLockResponse to StateChanged so a stale value can't pass. The test then expects ResponseOther with IsActiveSC still false. Finally it turns the lock back on, so the existing successful-change checks keep running against an active lock.